The step driver that runs AcessoRemoto forms for tests can't cope with steps that open a message box. Those modal dialogs never get answered, so the run hangs. A step that throws an exception doesn't say which step failed. Clicking a disabled button still runs its handler, unlike a real user, so tests can't check that buttons are turned off after use. The output also starts with a stray byte-order mark. The FEnviarAquivo tests need all of this fixed.

Right now `Tick` sets `ocupado`, calls `Passo` on the last form with the next queued step, and clears the flag, all inside the timer handler. When a step such as `clique:cmd_enviar_arquivos` reaches a MsgBox, the step sits in a modal loop inside `Tick`. Queued `resposta:` answers are meant to be delivered by later ticks, and those never arrive while the step waits. So I'll have `Tick` only dequeue the step and post it to the window with `BeginInvoke`. Doing the work on the form's message queue keeps the timer free to tick and answer the box. Only the dispatching moves; the `ocupado` flag still brackets the step, so no second step starts meanwhile.

The posted routine wraps `Passo` in a Try and writes `ERRO:` with the step text and the exception. It always clears `ocupado`, so one bad step can't wedge the driver. For `clique` I'll check `Enabled` first and, when the control is disabled, write `DESABILITADO: name` instead of invoking `OnClick`. That matches what a user could actually do, and it lets a test assert that `cmd_enviar_arquivos` or `cmd_enviar_email` was disabled after its first run. `duplo` and `tecla` keep their current behaviour. `Text.Encoding.UTF8` emits a preamble, so I'll switch to a `UTF8Encoding` without BOM so the first line the tests read is clean. Tests should pin down the answered "Deseja enviar" message, the `DESABILITADO:` lines, and that no BOM or lost steps appear.